The hot-list call-ID constraints for phone, MDC conventional, Type II trunking, ASTRO conventional and ASTRO 25 trunking all declare their `HostNode` bindings with the node path first and the `HostNodeType` second. The attribute is moving to a node-type-first argument order, and other code is probably changing the same way. These declarations need to follow that order. Each constraint must stay bound to the same call-ID path with the same role: applicability, prepended-value validity, or passive value setting. No constraint logic should change.

In this file, three static methods carry a `HostNode` attribute on `UclPhoneHotList_CallID_A00050.path`. `ConPhoneContactAliasIsNotUnassigned` is `HostNodeType.Applicable`. `ConPhoneHotListCallIDIsValid` is `HostNodeType.Valid_PrependValue` and rejects the `ID_UNASSIGNED` key. `SetCallIDToUnassignedIfContactIsUnassigned` is `HostNodeType.PassiveValueSetter`. Every attribute passes the path string first and the enum second. The need comes from the attribute itself moving to a type-first argument order. That is probably so the type can lead ahead of one or more paths, but I still need to check the attribute's new constructor to confirm the exact signature.

I am only swapping the two arguments and leaving the method bodies alone. I could write `HostNode(path: ..., type: ...)` with named arguments instead. That would not depend on position, but it would make these files look different from every other constraint file, and it would still break if the parameter names differ. I could also keep a path-first overload on the attribute, but two orders living side by side invites mistakes. A single convention is cleaner. The same reorder applies to the MDC conventional, Type II trunking, ASTRO conventional and ASTRO 25 trunking hot-list files. Other constraint files probably need it too, and I should search for any `HostNode(` usage still written path-first.

Positional mistakes are the risk here. The arguments are a string and an enum, so a leftover path-first usage will probably fail to compile once only the new constructor remains, which helps. Mixing up which `HostNodeType` goes on which method would still compile, though. A test should reflect over these constraint classes. For each method, it should assert the attribute's path and type are the same as before: Applicable, Valid_PrependValue and PassiveValueSetter, all on the CallID path. It should also assert that the rule engine still finds all three methods.